The show-data-type combo box and related code compare and assign bare integers like 0 or 4 for the data view. The meaning of each index lives only in comments, and one comment in this file even names the enum value it stands for. We want every such place to say which ShowDataType (or language, or sort type) it means. That way the code reads clearly and cannot silently drift if the ordering changes.

In this file, the two places that refill cbBShowDataType with the language-specific item strings both go on to set SelectedIndex to a literal 0. They then pass that index to ShowDateTypeExplain. A trailing comment says the 0 means ShowDataType.ORIGINAL_VALUE, so the intent is already written down, just not in a form the compiler checks. The items are added in the order of the ShowDataType comments beside each Add call, so the enum value cast to int is the right index. I'll write (int)ShowDataType.ORIGINAL_VALUE in both spots and drop the comments that are no longer needed.

This is one part of a broader sweep. The explain switch is getting enum-valued cases, and the Excel export's kind checks are moving away from 4, 2 and 0. The language index and the export sort default are likewise taking their enum values. I'm casting at each use rather than changing the combo box API or storing an enum field, because SelectedIndex and the m_*_SelectIndex fields stay ints. Behaviour shouldn't change, so a test only needs to confirm two things. After each refill, the selected index is still the first item. The explain text shown is the original-value explanation.